The table-play event factory has the unclear name SolmeLix, which says nothing about its job of building game and hand events for each table. It should carry a name that fits its role, so that callers across the codebase read clearly. Behaviour should stay the same.

SolmeLix is an EventFactoryBase singleton. It keeps per-table hand state and builds events such as hand action, hand ended, rebuy and rebuy-addon. AppLifeCycle initialises it beside SolmeLixPreparation and SolmeLixStop, passing the same player, affiliate, locale, access source, time zone, new-user and game-number arguments. Its name gives no hint of what it does. I am renaming the class to EFGame, and EventFactoryBase<EFGame> becomes its self-typed base. This is a pure rename, so every call site has to follow: the Initialize call here, TableManager's CloseTable, GameTableLogic's hand and pot hooks, the rebuy, buy-in, check/fold and action-panel code, and the doc comment on SolmeLixTableInfo.

I am leaving SolmeLixTableInfo, SolmeLixPreparation and SolmeLixStop alone for now. That keeps the change small and mechanical, and they probably deserve their own pass. Nothing about behaviour should change. The project compiling with no remaining SolmeLix references is the main check. A test could confirm that Singleton<EFGame>.Instance still initialises and still emits the same hand-ended and rebuy events.